This view model always reaches the real hosts for both its connectivity check and its blob downloads. Nothing lets it be pointed at a file server on the local machine instead. Tests and offline development need every download and the online probe to go to a configurable local server, consistently with the rest of the app.

Right now this view model decides it is online by requesting a fixed public page with a 5-second timeout. It counts a success or a 404 as online. It builds each download URL by appending sourcePath to BLOB_BASE_URL and fetching that with ResponseHeadersRead. Both addresses are hard-coded, so a local file server has no way to stand in. FileDownloader is getting a static OnFileServer helper that reads MATRIX_FILE_SERVER. When that variable is set, the helper swaps the scheme, host and port for its value and keeps the path and query. When it is unset, the address comes back unchanged.

I wrap both call sites in that helper rather than adding a per-class override or editing BLOB_BASE_URL. That way the redirection lives in one place and matches the other services and view models getting the same treatment. With the variable unset, behaviour must stay exactly as it is today. A test should check two things. Unset, the URLs are untouched. Set with a trailing slash, the probe and a download for a nested sourcePath both hit the local server without producing a doubled slash.